Several public method names across the candy minigames are misspelled. The most visible are the sound helper for the "correct answer" clip and the board-clearing method that the matching game calls at the end of a round. Typos like these make the code hard to search and easy to call wrongly. Every caller and definition should use the correct spellings, and gameplay and sound behaviour should stay exactly as they are.

In MoveCandy, each mode's completion branch checks its Reseno flags. Mode 1 needs three, mode 2 needs four and mode 3 needs five. When they are all set, the branch plays the success sound through SoundManager.PlayCrrectClip, clears the board through PositionAndInstantiate.DestoryObjects on the GameController, and adds 1 to the achievement number on GeneralSettings. Both called names are typos of the intended words. I am renaming the definitions in SoundManager and PositionAndInstantiate to PlayCorrectClip and DestroyObjects, and PlayCrrectClip2 becomes PlayCorrectClip2.

C# binds these calls at compile time, so every call site has to change in the same pass or the project will not build. That covers MoveCandy's three branches plus the other minigame scripts that play the correct clip. I could keep the old names as forwarding wrappers, but that leaves two spellings alive, and nothing outside the project probably depends on them. A clean rename is better. One risk needs a check: a rename only breaks at compile time for direct calls. Inspector-wired UnityEvents, SendMessage or Animation events that refer to DestoryObjects or PlayCrrectClip by string would silently stop firing, so I still need to search scenes and prefabs for the old names.

No behaviour changes, so testing means the project compiles, and a playthrough of each MoveCandy mode still plays the sound, clears the board and increments the achievement count once per completed round.